HtmlTextBox and HtmlEditableComboBox each carry their own full copy of the same machinery. That covers the HTML editor field, the ready check, the IsFirefox property, the Font override that pushes size and family into the page, zoom larger, smaller and actual, and the Enter, Tab and Alt+X forwarding with the AltXDown event. It also covers the Cut/Copy/Paste context menu. Any fix to one copy has to be remembered for the other, and the two already differ only in naming. I want this behaviour to live in one place so both controls stay identical for callers and for their edit designers.

Right now HtmlEditableComboBox derives from ContainerControl and keeps its own _htmlEditor, _unzoomedFont and AltXDown. Its readiness check is IsComboReady, which needs the editor to be non-null, ReadyState to be "complete" and the "combotext" input to be found. It overrides Font to reset the zoom baseline and apply the font through the input element's style. Beyond that it has ZoomLarger, ZoomSmaller (floor at more than 6 points), ZoomActual, EnterPressed, Tab, AltX and ShowContextMenu. HtmlTextBox has the same members almost line for line. The only real difference is that its element is the "textbox" textarea, reached through GetTextAreaElement and checked through IsTextBoxReady.

The duplication exists because the two controls differ only in which element of their page they talk to. Everything else works on _htmlEditor or on an IHTMLStyle, which any IHTMLElement provides. So I'll add an abstract base, HtmlInputBox, derived from ContainerControl. It holds _htmlEditor, the zoom state, AltXDown, IsFirefox, Font and the key and context-menu helpers. It exposes one abstract protected property, InputElement, and a shared IsInputReady built on it. An interface or a helper object that both controls call into would still leave each control re-exposing the public members the designers call. Inheritance puts those members on both types at once, with the same names they have today, so callers don't change.

In the combo box, I'll keep GetInputElement, since its callers need the HTMLInputTextAdaptor type for value and selectionStart/End. InputElement just returns it. Every IsComboReady use becomes IsInputReady, including the one inside the nested HtmlEditableComboBoxItems.InsertItem. That works because a nested class can reach the protected member through its _parent reference. The System.Drawing, System.Globalization and NetLoc usings are no longer needed there. In HtmlTextBox, GetTextAreaElement folds into the InputElement override. IsTextBoxReady becomes IsInputReady, and the ready-state handler tests InputElement. I still need to check whether anything outside these two classes referenced IsComboReady or IsTextBoxReady, including the edit designers and subclasses of the abstract HtmlTextBox. Anything that does must switch to the new name.

One subtlety: ApplyFont becomes protected in the base and uses InputElement.style. That was already the behaviour in each class, so callers after ready, such as the ready-state handlers applying the cached font, still work. The Font setter only applies when IsInputReady holds, so a font set before the page loads is kept on the control and presumably applied later by the subclass. The combo box's ready path should be checked for that. _htmlEditor stays protected, so subclasses that create or use the editor still compile. _cachedText and the selection caches stay per class, because their ready-time application differs: value versus innerText, and selection properties versus text ranges.

Zoom has one behaviour worth preserving. Zoom records the unzoomed font before the Font setter clears _unzoomedFont, then restores it afterwards. Moving the code as-is keeps this, and ZoomActual then goes back to the font last set from outside. ZoomSmaller still refuses at 6 points or below.

For tests, I'd pin down the following for both controls. Font, text and selection set before the page is ready are applied once it is. IsInputReady is false until the element exists. ZoomLarger followed by ZoomActual restores the original font. ZoomSmaller does nothing at 6pt. EnterPressed returns true only when a KeyDown handler sets Handled or SuppressKeyPress. AltX raises AltXDown on the control. Adding an item to the combo box after ready reaches the datalist.